In eight-ball, a shot where the cue ball hits a high ball (10 to 15) and only that ball reaches a cushion is wrongly called a foul. Also, after a player wins, ball touch stays live. Both should behave correctly so turns and fouls are fair and the finished game stays still.

In EightBallRules, the BallManager array holds 10 entries. Start caches balls 0 to 9 only. The cushion scan that sets NonWallHit loops q from 0 to 9, so a WallHitFlg on balls 10 to 15 is never seen and the shot counts as a foul. The resets in the reset path and PlayerSubstitution clear only 0 to 9 as well. I will size the array to 16 and run every one of these loops over 0 to 15. The loop's "q == 9" end marker that sets WallHitSearch can move to 15 too, though left at 9 it would still keep the scan to one run per shot. While I am there, the three-foul check should decrement PenaltyCounter only once per player, so I will guard it with Penalty.

Separately, outside GameState 1, EightBallButtonTiming turns off Pausebutton and BreakingBallButton but leaves BallTouchManager enabled. That is why touch still works after the win. I will disable it in that branch too. The test scene builder then has to add the timing component to the eight-ball scene only. The tests should pin down two things. First, after "hit Ball0 Ball10" and "hit Ball10 WallTop", the turn passes to player 1 and FoulCount[1] stays 0. Second, once WinPlayer is set, the BallTouchManager is disabled.